Claiming a gift from a friend grants the hearts, but nothing confirms the claim: no "선물을 받았어요." popup appears. The recipient also has no working way to answer with a thank-you card, and a gift that was claimed but never thanked cannot be cleared from the news gift list. The claim should show its confirmation popup. From a claimed gift, the player should be able to write a thank-you message that reaches the sender as a card, with the gift itself going away. A claimed gift should also be deletable on its own. Together these complete the social gift loop between friends.

Today a gift claim goes through and the heart counter shows "5 +15", and the existing social test then expects the server's pGifts_ list to be empty straight away. In Request.deliver, return types that need their reply read before anything is shown get their own branches. The gift lists (4 and 7) fill HistoryManager's lists, for example. There is no branch for a claimed gift (5, Cons.REMOVE_GIFT_ITEM_RETURN_TYPE) or for a sent thank-you card (6). That is probably why neither reply ever leads to a popup: the claim confirmation and the thank-you window never show.

I'll add those two branches in deliver, next to the gift-list ones, and not give these requests their own delegates. Both replies have to land before the UI moves on, and the doc comment already says that is what deliver is for. On a claim, I remove the indicator and call PlayerManager.shared.showGetGiftCompletePopupDetail. That popup fetches the gift list again, so the news view stays current without extra work in Request. On type 6, I call showThankMessageWindow(true). The doc comment needs to list 5 and 6 next to the gift lists, icons and receipt. The server-side handling of a thanked or deleted gift also needs a look, because the tests rely on its state.

Now the gift is not simply gone once it is claimed, so the claim test needs changing. It should check that "선물을 받았어요." appears together with the heart text. Then it should open the news list, pick the claimed gift and reach the "감사 메시지를 입력하세요" prompt. After typing "Thank you" and sending, there should be exactly one entry left in pGifts_. That entry is the card, with thanks "1", message "Thank you" and sendername "Guest2", the thanking player. This checks that the card went to the sender and that the original gift went away, not that both were kept.

Deleting a claimed gift is a separate path, so it gets its own test. I'll seed server-state.json with one gift that has checked "1" and thanks "0", sent from the first account to the second, for item 103. Then I'll open the news list through MenuOpenEtc and MenuNews and check that the "'라벤더 향초' 선물" text shows. After deleting and confirming, pGifts_ should be empty. Seeding the state directly keeps this test separate from the claim flow.